The two duration helpers in InventoryEntity work out the hours between two DateTimes in a roundabout way. Each wraps both timestamps' ticks in a TimeSpan, subtracts, takes Duration, and reads TotalHours, using throwaway locals with odd names like StartTime_ and ts1. The same logic is copied into both helpers, and the parameter name InventoryDuration breaks camelCase. Please tidy this up for readability without changing any results.

Today, the hours calculation and GetInventoryFlag each build a TimeSpan from start.Ticks and end.Ticks, subtract one from the other, call Duration() to get an absolute value, and read TotalHours. Subtracting two DateTimes directly gives the same TimeSpan, since it also compares raw ticks. So (end - start).Duration().TotalHours yields the same absolute hour count without the intermediate values. I keep Duration() so that a start later than end still gives a positive span, as before. I also keep the early returns for DefaultTime, MinValue and a non-positive duration unchanged. The hours helper still rounds with ToDecimal(4), and the flag still compares the hours after ToDecimal() with no argument. I don't touch either conversion, so rounding behaviour stays the same.

In GetInventoryFlag I rename the parameter to inventoryDuration. It's a private method and callers pass it by position, so probably nothing else changes, but I'll check for any named-argument calls. A test should cover start after end (positive hours), a default start (0 and Y), and a duration right at the threshold (N when the hours equal the duration, Y when they exceed it).